Several local-database statement builders have no test coverage. The uncovered paths are the user-info lookup, adding an extra column to a user table, reading and deleting sound-field data, and deleting per-device parameter records by time. The device-parameter delete is the risky one, because the device series code chooses which chip's table gets cleared. A wrong mapping would silently delete another device's settings. I want a test against a local database that fixes how each of these behaves, including the empty result for series codes and delete keys that are not recognised.

AccessHelper builds SQL strings that DataAccesscs runs against the local database. It has tests for some paths, such as the Audiometer queries. The others have none: InsertSqlUser with SearchSqlList, CreateSqlList adding a column to UserInfo, SearchSoundFieldStr, DeleteSqlStr with DeleteSoundFieldData, and DeleteSqlPara. DeleteSqlPara takes a time and a series code and picks the parameter table from the code. Which codes map to which table is easy to get wrong, and a mistake deletes rows from the wrong chip's table without any error.

I'll add one more test in the same style as the existing ones. It uses a LocalDb scope, sets MyUserInfo.member to Ann(), and expects UpdateData to return 0 on success. It inserts the user and reads the phone back from UseData, expecting "1390". Then it adds a "备用" column and checks that the SearchUserInfo result contains it. For sound-field data it inserts a row, reads RData and LData back, deletes by ID, and checks that the read comes back empty.

For the parameters, I put a row with the same STime into both ethosParaData and audion16ParaData. Deleting with code "10" should empty ethos and leave exactly one audion16 row. Deleting with "43" should then clear audion16. Probing code "10" with both tables filled is the point: that setup catches a code that hits the wrong table or hits both. A code with no mapping, such as "6", and an unknown delete key, "DeleteAll", should both give an empty string rather than a statement. That pins the fallback so that callers can detect it.